The style helper methods, GetGridStyle and ReorderAndRemoveTableColumns, refer to TreeGridView without saying which one. That reference needs to point explicitly at the grid control in TreeGridViewLib. The rest of the project is being moved to that library's type, and these methods should accept the same grid object that callers now pass.

Right now GetGridStyle and ReorderAndRemoveTableColumns take a parameter typed as bare TreeGridView. Which type that resolves to depends on the using directives and namespaces in scope, and I haven't checked those. Elsewhere the grid references are being spelled out as TreeGridViewLib.TreeGridView. That includes SetGridStyle, the RDLC stream builder, FormFind and the quick-search analyzers. Some call sites, like XtraReportPrintPreview, already hold a TreeGridViewLib.TreeGridView. If these two methods keep the bare name, they may end up bound to a different type than the one callers pass, or to an ambiguous one.

I'm fully qualifying the name at each parameter, not adding or changing a using directive. That matches how the other files are being changed, and it keeps the rest of this file's name resolution as it is. The method bodies and the default null for _dataGridView in ReorderAndRemoveTableColumns stay as they are. I still need to check that every caller of these two methods passes a TreeGridViewLib grid. The key test is compile-level: call both methods with a TreeGridViewLib.TreeGridView and confirm the style XML round-trips through SetGridStyle.